Adding or removing a dynamic obstacle scan can fail with a cast exception. The shared static list apparently holds more than one kind of entry, and registration and removal break when anything other than a dynamic-object record is in it. Clearing the remembered bounds can also fail with a null reference when no pathfinding instance is active, for example during scene changes. Registration, removal and clearing should work in those cases without throwing.

Right now, AddDynamicScan and RemoveDynamicScan both copy m_list with ToArray(typeof(NewDynamic)) before searching it by instance ID. ArrayList.ToArray with a type throws InvalidCastException if any element isn't that type. The clearing code in the same class copies m_list with ToArray(typeof(Bounds)), which suggests the same list probably holds Bounds values next to NewDynamic records. If so, any Bounds entry breaks both methods. The fix I want is a small private static helper that walks m_list, keeps only the entries that are NewDynamic, and returns them as a NewDynamic[]. Both call sites then use it. I'd rather do that than split the list into two typed collections, because that would mean reworking every place that reads or clears m_list, and I only need the lookups to survive mixed contents. The helper also gives me a copy, so the loops can still change m_list while they iterate. The Bounds copy has the same shape of problem for the opposite type, and it probably needs a look of its own.

Separately, the loop that restores nodes for each stored Bounds calls AstarPath.active.SetNodes with no check. When AstarPath.active is null, I'll skip the call. The list is still cleared afterwards either way. Tests should cover a list that holds both kinds of entry: add, a repeat add that registers nothing, and remove should all work without throwing. They should also check that clearing with no active pathfinder empties the list quietly.